The test helpers can change the database, but they cannot read anything back from it. A sign-up test can click through Form_SignUp and still not check which row was saved in Players. The form-driving helper also calls Activate and then runs the test's action at once. Because the window manager may not yet have made the form active, focus-dependent behaviour differs from what a real user gets. Tests need to be able to read query results and to act on a form that is actually active.

Right now Dialogs.Sql opens a connection using the program's own connect settings. It binds the name/value parameter pairs, calls ExecuteNonQuery and returns void. That is fine for setup deletes and inserts, but the new sign-in tests need to select a saved player and compare its columns. I will switch it to ExecuteReader and return the rows as a List<object[]>, filling each row with GetValues. This keeps a single helper, not a second query helper. Callers doing deletes and inserts can ignore the return value, and a statement that returns no rows just gives an empty list. Values come back as the provider's types. A test can then compare strings directly and check that a date column is a DateTime. A null column probably comes back as DBNull, which tests should keep in mind.

In the Application.Idle hook the form gets Activate() and then act(form) runs right away. Activation goes through the window manager asynchronously, so Form.ActiveForm may not yet be the form. I will poll up to 100 times, sleeping 20 ms and pumping with Application.DoEvents each time, and stop once the form is active. If it never becomes active, the test still proceeds, so a failure shows up as an assertion and not a hang. The added usings for collections and threading go with this.